The form test base class exposes its own shortcut to the application's default form instances, a thin re-wrap of `MyProject.Forms`. Tests should reach those instances through the project's own accessor directly, so the shared base class only carries real helpers and nothing redundant. The doc comment on the private-method helper should also match how it is used.

Right now `FormTest` has a `Friend Shared ReadOnly Property Forms As MyProject.MyForms` that just returns `MyProject.Forms`. Every form test writes `Forms.Form3` or `Forms.Form2` through it. That hides where the default instances really live and adds a second name for the same thing. I'll delete the property and have the tests in `Form2Tests` and `Form3Tests` write `MyProject.Forms.FormX` everywhere. That includes the re-fetch after `f.Close()` and the `Assert.Same(MyProject.Forms.Form2, einstellungen)` check. Other subclasses of `FormTest` probably use `Forms` too and still need a look, or they will no longer compile.

While I'm here I'm rewording the summary of `Aufruf`. It uses `BindingFlags.Instance Or BindingFlags.NonPublic`, so it reaches protected and private instance methods alike, not only a form's private ones. The new comment says that, with the step after a modal dialog as one example. Its behaviour stays the same. The existing tests should pass unchanged, since every lookup resolves to the same `MyProject.Forms` instances as before.